In several of the settings dialogs and editor controls, the input fields (combo boxes, text boxes and numeric up-downs) sit flush against the left edge of their containers, at horizontal position zero. That is probably the column where their caption labels are drawn, so each field covers or crowds its label and users cannot read what a box is for. Every field should sit in its own column to the right of the captions, clear of them and lined up with the other fields in the same form, so the forms are readable.

In this form's designer code, every entry control has a Location with X set to 0: cmbPlanType, cmbWeek, nudDay, txtPrefix, txtPath and nudDelDay. Their Y values (20, 50, 80, 140, 170, 200) step down the form in rows mostly 30 pixels apart, with a 60-pixel jump from 80 to 140, which suggests each row is a caption and a field side by side. With X at 0, the field starts where the caption probably starts, so the two overlap. The fix is to give the fields a shared left edge of 120 while keeping each Y, Size, Name and TabIndex as it is. Rows stay in place, tab order is untouched, and only the horizontal layout changes.

I am setting fixed coordinates rather than adding a TableLayoutPanel or anchoring logic, because the designer file already places everything by absolute Location. A layout container would mean rewriting the form's structure for what is a placement error. The same error appears in several sibling forms. The Client-namespace dialogs (server/database connection, password, month picker, POS address) get X = 120. The ExControl controls (the RDA settings, the IM and news address editors) get X = 110, a slightly narrower caption column. Those forms have to change together so the whole set looks consistent, and a few more probably need the same fix.

Edge cases: the widest field here is txtPath at 200 wide, so at 120 its right edge reaches 320. I still need to check that the form or group box is wide enough to hold that without clipping, and that no caption runs past 120. A good check is to open each form and confirm two things: every field's left edge is at or beyond its label's right edge, and every field's right edge lies inside the client area. If tests exist, they could assert on the fields' Location.X values.